Projecting a WGS84 lat/lon into the drawing's map projection goes by a different method name in almost every KML and model file, so the same job is hard to find, follow and maintain. All callers should use one consistent lat/lon-to-projection conversion.

Here a point from `p.X`/`p.Y` becomes a `LatLon`, paired with a WGS84 ellipsoid (6378137.0, 298.257223563) and a `TRF("22")`, and goes through `coord.projectLatLon(...)`. The projected easting and northing are then divided by `lannodex.value` to give drawing units. Neighbouring code does the same job through `getProjXY`, `toPointXY` and the static `CoordConvert.LLtoProjectionPlane`. I am settling every caller on one instance method, `convertLatLonToProj`, with the same argument order of ellipsoid, TRF, projection and lannodex. The instance form fits because most callers already hold a `LatLon`. A static helper, which the `CoordConvert` call suggests as the alternative, would still leave several names in circulation.

In this file only the method name changes. The ellipsoid, TRF, arguments and scaling stay as they are. The other KML and model call sites need the same rename, and the converter side still needs a look to be sure the single method is defined there with that signature. A test should check that a known WGS84 point projects to the same easting and northing as before, and that it comes out divided by `lannodex.value`.